Ships can now be flagged so the player may board them to steal a bribe item. That flag is lost on save and load, so after reloading a world the boarding opportunity silently disappears. It needs to survive saving and loading without breaking older save files.

Ship serialization writes fields in a fixed order. The last thing it writes is the ReclamationDamageTakenBySideIndex pairs, and deserialization reads them back in the same order, gating newer fields on DeserializingWorldVersion. PlayerMayBoardToStealBribeItem is never written, so any loaded ship comes back with the default value. I'll append the bool as the final item in the serializer, right after the reclamation pairs. In the reader I'll read it in the matching spot, after the reclamation block and before the primary-key counter fixup. The read is guarded by a new WorldSerializationVersion value, _164_BribeItemBoarding. Older saves then leave the field at its default instead of consuming bytes that aren't there.

Putting it last keeps the stream aligned for everything else. I still need to add the enum entry and probably bump the current-version constant so new saves report 164. A test should round-trip a ship with the flag set to true and check that it reloads as true. It should also load a pre-164 save and check that the flag defaults and that the key counter fixup after it still works correctly.